In the save routine that writes a port's x and y attributes, the local variable holding the divisor is named `ten`. Its value is 100, or 2500 when saving in kbase mode. The name misleads readers into thinking the divisor is always 10. Rename it so the code says what the value is, with no change to what gets saved.

Right now the save code starts a double called `ten` at 100. In the `_kbase` branch it multiplies that by 25 after writing `dx` and `dy`. It then divides `_x` and `_y` by it to build the "x" and "y" attributes. The y value is negated unless `_parent.HysysIcon` is set and `_moniker` is non-null. The comment above it already says the divisor undoes the load-time scaling and gives the example _x=5000 becoming x=2. The name `ten` matches neither 100 nor 2500, so anyone reading the division would assume the wrong scale. I'm renaming it to `unit` because it is the size of one saved coordinate unit in either format. I'm leaving the value as it is, since the point is only to fix the name.

This is purely a rename. The same variable is used at initialisation, at the multiply in the kbase branch, and in all three divisions, and every one of those has to change together or the build breaks. The order stays the same: dx/dy are written before the multiply, and x/y after it. A test should check that saving with and without `_kbase`, and with HysysIcon on and off, gives the same x and y text as before, for example 5000 saving as 2 in kbase mode.